Tutorial checks in MakeRoute and many other views compare `gl.TutorialIdx` against bare numbers such as 15 or 21. Nobody can tell which tutorial screen a number means, and renumbering the steps would silently break the checks. Each comparison should name its tutorial step instead.

In MakeRoute, two places branch on the raw tutorial index. The setup code locks the second airport's slot, counter and office buttons when `gl.TutorialIdx == 21`. The close path calls `SceneLoader.tutorialMgr.Next()` when the tutorial is on and the index is 15. The same pattern shows up in SelectPlanes, ScheduleFare, SelectService, EndMakeRoute, AirportUIManager, SlotManager and others. Comments like "tutorial step 21" are the only hint to what a number means. I'll replace each literal with a named `TutorialStep` value: `MAKE_ROUTE_VIEW` for 15 and `CONFIRM_MAKE_ROUTE` for 21, which SelectPlanes also uses for its 21 check. Each constant has to keep the exact integer it replaces, because the flow depends on `TutorialIdx++` and on range checks like `>= 30`.

`TutorialIdx` is incremented, so I'll probably make `TutorialStep` a static class of int constants rather than an enum, which would need casts at every site. Behaviour shouldn't change. The thing to pin down is that each named step equals its old number, ideally with a test that asserts the values directly.